The device interface has no simple way to read back the current debug LED state or the data injection setup. Callers must pass a timeout and cancellation token themselves, unlike compiler options, which has a plain form. Parameterless reads for both are wanted so dashboard code can query them directly.

The class already has a pattern: GetCompilerOptionsAsync takes no arguments and the blocking GetCompilerOptions takes only an out parameter, and both forward DefaultTimeout and CancellationToken.None to the full overload. The debug LED and data injection setup reads probably exist only in their timeout-and-token form, ReadToggleDebugLEDAsync(int, CancellationToken) and ReadDataInjectionSetupDataAsync(int, CancellationToken). So callers that only have the interface, like the dashboard view models, cannot reach them simply. I'll add thin async wrappers that forward DefaultTimeout and CancellationToken.None, and declare both on the interface next to GetCompilerOptionsAsync.

The setup wrapper is named GetDataInjectionSetupAsync, not a Read… name. That reads better to callers, but it means the name differs from the method it forwards to. I'm not adding blocking out-parameter forms, since nothing needs them yet. Any other classes that implement the interface also need these members. A test should check that each wrapper passes DefaultTimeout and a non-cancelable token, and returns the underlying AcknowledgeEvent unchanged.